In the Crystal report for a treatment cycle, the answers for "wish identical" and "wish realisable" show up in each other's places, so the printed report is misleading. Each field should show its own answer from the cycle record.

In fCrystal, strWunschIdentisch currently takes its text from vozyklus.tblAnswers1.ansText, and strWunschrealisierbar takes its text from vozyklus.tblAnswers.ansText. The two navigation properties are probably generated from two foreign keys on the cycle that point to the same answers table. Going by the symptom, tblAnswers belongs to the identical-wish answer and tblAnswers1 to the realisable-wish answer. The fix is to swap the two sources. The property names themselves are unclear, and I should confirm which foreign key each one maps to in the model before I rely on that.

A cleaner option would be to rename the generated navigation properties to meaningful names. That reaches into the data model and every other user of these properties, so for now I keep the change local. Neither source is checked for Nothing before .ansText is read, and the swap keeps that as it is. The code that follows, which trims the patient wish when its Length is over 70, is not affected. A test should build a cycle with two different answers and check that each report field gets its own text. I should also look for other reports that read these two properties and may have the same swap.